The race countdown, burnout countdown and "join new race" countdown in the UI manager decide whether to keep going by comparing the local game state index against bare numbers (4 and 11). Their comments name states called mpLoading and mpWin, which are hard to match to the game states the code actually uses. If the state list is ever reordered or extended, these countdowns quietly check the wrong state. They could then start a race after a reset, or cut a countdown short. I want these checks tied to the named game states, with the comments updated to match.

Three coroutines in UIManager step through a countdown and check the game state between steps. The race start countdown shows "starting in 3/2/1" and stops early whenever `m.localGameStateIndex()` is below 4. `startCountdownJoinNewRace` disables the join button's collider, dims `joinRaceCountdown`, and stops early whenever the index is below 11. `burnoutCountdown` shows two blank steps and then "burnout in 3/2/1", stopping as soon as the index is above 4. Each check is a literal integer with a trailing comment, "4 = mpLoading" or "11 = mpWin". Those comment names are probably left over from an earlier state naming, and it is unclear how they line up with the current states.

The real problem is the link between the literals and the state list. A number in a comparison does not follow the enum it encodes. If someone inserts or reorders a state, the countdowns keep comparing against 4 and 11 and the compiler says nothing. The stale comments make it worse, because a reader cannot tell which state the threshold is meant to be. Judging by what each coroutine does, the threshold around 4 is the state where the game waits for the burnout. The one around 11 is the state where the race has finished and the player may join a new one. The GameMode enum probably has `waitingForBurnout` and `finished` for exactly those meanings.

I will replace each literal with a cast of the matching enum member, `(int)GameMode.waitingForBurnout` and `(int)GameMode.finished`. I keep the cast instead of changing what `localGameStateIndex()` returns, because that method's signature and its other callers are outside this task. The cast keeps the edit local to this file. I considered adding named integer constants in UIManager, but that would just move the magic number somewhere else and could still drift from the enum. I will also rewrite the prose comments that mention mpLoading and mpWin: the one above the start-countdown checks, the one in `startCountdownJoinNewRace`, and the summary on `burnoutCountdown`. That way they describe the states by their current names.

The comparison operators stay exactly as they are. The start and join countdowns stop when the state is strictly less than the threshold. The burnout countdown stops when it is strictly greater. The main risk is the numeric values. Behaviour only stays identical if `GameMode.waitingForBurnout` is really 4 and `GameMode.finished` is really 11. I still need to check the enum's declaration, including any explicit values and the order of its members. If they differ, this edit is not a pure refactor. I would then have to confirm that the enum members express what the countdowns actually need, rather than what the old numbers happened to say.

Nothing else should need to change, since no other file is involved. It is still worth searching for other places that compare `localGameStateIndex()` against bare numbers, so they can be cleaned up the same way later. One existing behaviour stays as it is. When the join countdown stops early, the button is left disabled and dimmed, which the comment already documents.

A test should show three things. The start countdown stops issuing feedback once the state drops below the burnout-waiting state partway through. The join countdown stops, with the button still disabled, once the state drops below finished. The burnout countdown stops once the state moves past the burnout-waiting state. A simple check that the two enum members have the integer values the countdowns were written against would also catch a future reorder.